The product type names have been reworked into HD1 and HD2 across the project. The undo/redo snapshot code still refers to the old Race product value, so it no longer matches the current product list. Undo snapshots should keep being written and read with the unit type that belongs to the selected product, with HD1 mapping to Race and everything else to Pro.

When a snapshot is pushed, the undo history encrypts VVBHD.SaveSnapShot() into a VBoxVideo_N.tmp file under the folder. When it is restored, it decrypts that file into a memory stream. Both paths choose TripleDESEncryption.UnitType.Race when UserSettings.SelectedProduct equals Settings.ProductType.Race, and Pro otherwise. That enum member is gone in the new naming. Elsewhere, checks that used the old product names now compare against ProductType.HD1 or ProductType.HD2, so this file has to follow. I take HD1 as the product that maps to UnitType.Race and leave the Pro fallback for everything else.

The encrypt and decrypt sites have to change together, because a mismatch would make every undo file unreadable in the same session. I keep the two expressions identical and do not change the UnitType enum itself. Other files still using the old product, source or element names need the same rename. A test should push and then undo a snapshot with HD1 selected and again with HD2 selected, and check that the restored state matches what was saved.